The red-eye brush does not fix the spot the user aims at. The area that gets filtered on mouse release can sit off from the circle the cursor shows, so users miss the eye they clicked on. The filtered square should be the same size as the circle cursor and centred on the click point, at every brush size set with the mouse wheel.

Today OnMouseUp maps the click into image coordinates. It then builds the selection box by moving the point back by Cursor.HotSpot, where Cursor is this class's own property. The box is m_CursorSize wide and high. That makes the box depend on whatever hotspot the rebuilt cursor object reports, which can differ from the point the user sees as the centre of the circle. The wheel rebuilds the shared cursor object through CursorSize, so the hotspot also depends on how that object was built. I could chase the fix into cursor construction instead. But the brush is a circle whose hotspot is meant to be its centre, so the box can come straight from m_CursorSize: offset the click point by half the width and half the height. The selection then depends only on the size, which mouse-up already uses.

With odd sizes, the integer halving puts the centre at most one pixel off, which is acceptable. The check that ignores boxes running even partly past the work-area edge stays as it is, so clicks near the border still do nothing. The header comment needs updating to say the box is centred on the click. I still need to confirm that the cursor is actually drawn centred on its hotspot, so the circle and the box line up. A test should click at a known point and check that the box's top-left is the point minus half the size. It should also check that the box follows a wheel resize, and that a click near the edge changes nothing.